Generating the machine identifier has two problems. The WMI objects used to read the processor ID and the C: volume serial are never released, so each call holds native resources until finalization. Also, on non-English Windows with FIPS policy enforced, hashing fails with an exception instead of falling back to SHA-256, because the FIPS error message is localized. Both should work reliably on any system language.

Today the CPU ID routine creates a ManagementClass for win32_processor and gets a ManagementObjectCollection from it inside a try. It then iterates the collection, and none of these objects is disposed. The drive routine likewise creates a ManagementObject for the C: logical disk and never disposes it. These wrap native WMI resources, so I am switching the class and the disk object to using declarations. I am also wrapping the foreach in a using on the collection. The collection is only reached after the try, and the catch returns the saved identifier, so it is always assigned when the using starts. The using declaration syntax needs C# 8, which I should confirm in the project settings.

The MD5 fallback catches TargetInvocationException and checks that the inner InvalidOperationException has one exact English message. On a localized OS the text differs, so the exception is rethrown rather than handled by HashSHA256. Matching a message prefix or a translated table would still be brittle. Matching on the exception type alone is simpler, and it is reasonable here because the only call inside the try is the MD5 creation. Any other inner exception type is still rethrown. A test should check both cases. An InvalidOperationException with arbitrary message text should route to the SHA-256 hash. A different inner exception should propagate.